In the approximate-equality helper under BRINENOR.Utils.Mathematics, the constant that scales the tolerance has a misleading name. Its value is the gap between 1.0 and the next larger double, but the name suggests something else. Readers should be able to see at once what the tolerance is built from.

The closeness check builds its tolerance as (|first| + |second| + 10) times a constant of 2.220446049250313e-16. That constant is named minEpsilonMathBitLength. The value is the machine epsilon, the gap between 1.0 and the next larger double. The surrounding comments already say it is far larger than double.Epsilon, so the odd name works against them and makes readers wonder whether the smallest subnormal was meant. I am renaming it to machineEpsilon, which states what the value is.

Nothing else about the constant changes: the value, the + 10.0 floor term, the delta comparison, and the NaN and infinity handling all stay the same. This is a pure rename inside one method, so no callers are affected. I'm leaving the leading "This computes" comment alone. Existing tests probably already pin the behavior. A worthwhile check is that 1 and 1 + 1e-15 still count as close, since the comment's 2.66e-15 figure depends on this exact value.